The connection classes still use old hole-type member names, HoleTypes.ShortSlotted and HoleTypes.LongSlotted, which no longer agree with the renamed enum members. The code does not build against the current enums. Every reference needs to move to the current names, and the visibility rules must behave exactly as before.

In this file, field 72 is active only when EndPlateBoltsBoltHT is a short or long slot. It tests HoleTypes.ShortSlotted and HoleTypes.LongSlotted, but the hole-type enum members are now named ShortSlot and LongSlot. The other connection files and the EN and IS design code are switching to those names as well. So this check no longer compiles, even though its meaning is still correct. I keep the rule as it is and only swap in ShortSlot and LongSlot. I don't add Oversize and I don't change the condition.

The same rename touches SectionRotationAngle, ConnectionPosition, SectionShapes and SlotDirection in neighbouring files. I still need to search this file for any other old member names, because a single leftover will break the build. A test should confirm that field 72 is active for ShortSlot and LongSlot and inactive for Standard. It should also confirm that fields 70, 74 and 76 still follow BoltColumns and BEPlateType.